Several methods in the lobby guard, lobby tag and join-log code use terse or misleading local names: `p`, `l`, `v`, `q`, `steam`, and an `on_ship` that actually holds the local player. In `AutoBan` this is worse than cosmetic, because the claimed Steam id sits beside the verified one under a name that doesn't say it is the unverified, forgeable value. I want these locals and the parameter renamed so each name says what it holds. Behaviour, log text and chat messages must stay exactly as they are. This matters because the ban logic is easy to misread when changing it.

The code works, but its names hide meaning where it counts. In `AutoBan`, the player parameter is `p`, and the id the player reports through `playerSteamId` is stored in `steam`. The verified id from `TrueSteamId.For` is stored in `verified`. Both are Steam ids, so `steam` tells a reader nothing about which one is trustworthy. The comments already describe the value as "the claimed one" and "claimed id", and the log prints "+claimed". So I'll rename `steam` to `claimed`, which makes the whitelist check, the second `Bans.Add`, and the log suffix all read like their comments. The parameter `p` becomes `player`.

The ban-sweep method has a worse problem. It stores `GameNetworkManager.Instance?.localPlayerController` in `on_ship`, which suggests something about location. What the loop actually does is skip the host's own controller, so `localPlayer` is the accurate name. It is also the only snake_case local here.

In `LobbyTagFeature`, three methods each unwrap the lobby into `l`, which is easy to misread next to `1` or `I`. I'll call it `current` in all three, so hide/show, status and visibility use the same vocabulary for the current lobby. In the hide loop, `v` holds a lobby tag value and becomes `tag`. In `PlayerJoinLog`, `q` is the normalised query and becomes `squashed`, which matches the `Squash` call that produces it. `ResolveName` gets the same `p` to `player` change as `AutoBan`.

I'm keeping `pl` in the ban-sweep foreach, `nm`, `sor`, `kv` and `who` as they are. They are conventional or already clear, and renaming everything would bloat the change without helping a reader. A broader restructuring, such as pulling the verified-versus-claimed id choice into a helper, is tempting. I'm leaving it alone because this task is a pure rename and should stay reviewable as one.

Edge cases are purely mechanical. No new name may shadow or collide with an existing identifier in scope. `player` in `AutoBan` and `ResolveName` is a fresh local or parameter, and `current`, `tag`, `squashed`, `claimed` and `localPlayer` don't clash with fields as far as I can tell, though I'll let the compiler confirm. Interpolated strings need care: the log line contains `{steam}` inside `$" (+claimed {steam})"`, and that must become `{claimed}` while the literal word "claimed" stays. The user-facing strings themselves must stay byte-identical.

The parameter rename in `AutoBan` matters for callers only if any of them use named arguments such as `p:`. I still need to search the project for that. Positional callers are unaffected. Nothing else should need to change.

For testing, the behaviour to pin down is in `AutoBan`:
- When the verified and claimed ids differ, both are added to `Bans`, and the log contains "(+claimed X)".
- A whitelisted claimed id is not added.
- When verified is 0, the claimed id is used as `id`.

The other checks:
- Hide writes "f" to every key in `ModTagKeys` and saves only non-empty values other than "f". Show restores exactly those values.
- The join-log search still matches "mr bean" against "Mr.Bean_1".
- The ban sweep still skips the local player.
- Everything compiles with no warnings.